In UIManager's static helpers SetAnchorCamera and the panel-depth method, the loop variables have awkward names like uIAnchor and uIPanel. These are hard to read and clash with the naming used elsewhere. Rename them to plain, readable names without changing what the methods do.

SetAnchorCamera walks every UIAnchor under the given GameObject, inactive ones included, and points its uiCamera at Inst.uiCamera.camera. The next method returns early under some condition. Otherwise it walks every UIPanel under the object and adds (int)ngType * 1000 to its depth. Both loops use the variable names uIAnchor and uIPanel. The odd capitalisation serves no purpose and makes the code read badly. I'm renaming them to anchor and panel, which say exactly what each element is.

This is only a readability fix. The foreach sources, the true argument to GetComponentsInChildren, the camera assignment and the depth arithmetic all stay as they are. The loop variables are local to their loops, so no caller or other file needs touching. I'm not restructuring these methods, for example merging them or caching Inst.uiCamera.camera. That would go beyond renaming and could change behaviour. No new test is needed beyond confirming it compiles and the existing behaviour holds.